The `#if REPEAT` blocks across the model files carry comments that say where the real definition lives. Many of them still point at the old companion file names, such as "Employee.2.cs" or "022_BankPaymentBeneficiaries.cs". Those names no longer describe where the generated members are built. Someone following the comment looks in the wrong place. Every such comment should name the current companion file so the pointer is accurate and consistent across models.

In this file, the `Employee` class has four regions wrapped in `#if REPEAT`, each tagged "built in Employee.2.cs". The first covers the `[Table("tbEmployee", Schema = "dbo")]` attribute. The second holds the property list from `EntryID` through `ParentFK`. The third holds the `_ModelName`/`_TableName`/`_SelectSQL` members, and the fourth holds the `ToString` override. The blocks only compile when `REPEAT` is defined, so they exist as a reference copy of what is defined elsewhere. The comment is the only thing tying them to that other place.

The companion files now follow the "Name.Mapped.cs" convention. Other models show the same rename, including the odd numbered "022_BankPaymentBeneficiaries.cs". So I update the comment text to "Employee.Mapped.cs" and leave the guarded code exactly as it is. That includes the `#if REPEAT` condition, since changing what compiles is not the goal. I could drop the comments or the guarded blocks entirely, but they still serve as an inline reference, so I keep them and only correct the pointer. Each model file needs the same edit, with some using tabs or unindented directives, and I keep each file's existing whitespace. A useful check is that no `#if REPEAT // built in` comment still mentions ".2.cs" or a numeric-prefixed name. Each named ".Mapped.cs" file should probably be confirmed to actually exist. The build output should be unchanged.